In setTlsProtocol, the two HasFlag checks that decide whether to add Tls11 and Tls12 to ServicePointManager.SecurityProtocol cast their arguments to Enum. The casts are redundant noise. They should go so the checks read plainly, with the same behaviour.

Today setTlsProtocol asks ServicePointManager.SecurityProtocol whether it already has SecurityProtocolType.Tls11, and then the same for Tls12. If a flag is missing, it ORs that flag in. Each HasFlag argument is wrapped in an explicit (Enum) cast. HasFlag already takes an Enum parameter, so passing the SecurityProtocolType value directly boxes it the same way. The cast adds nothing and reads as though a conversion were needed. This fits the general tidy-up going on nearby: misspelled identifiers renamed, needless casts and temporaries dropped.

I only remove the casts. The conditions and the |= assignments stay exactly as they are, so nothing in how the protocol is set changes. I am not folding this into a single unconditional OR or rewriting it with bitwise tests. That would change the shape without being asked for. A test can pin down that after the call both Tls11 and Tls12 are set and any flags already present remain.